Turning off the AutoScrollToCurrentItem attached property on a ListBox or ListView does not stop auto-scrolling. After it is set back to false, the list keeps scrolling to the current item whenever the current item changes. Setting it to false should really unsubscribe, so the control stops scrolling and no stale handler stays attached to the collection view.

Right now OnAutoScrollToCurrentItemChanged builds a new lambda every time it runs and subscribes it to collectionView.CurrentChanged when the new value is true. When the value becomes false, the else branch tries to remove it. But that call has its own freshly built delegate, and it is not the one that was added. So the -= removes nothing, the original handler stays subscribed, and scrolling continues. The existing comment already admits this. The fix is to keep the exact delegate instance for each ListBox so the later removal can match it.

I'll store it in a private attached DependencyProperty of type EventHandler on the listBox itself. This keeps it per control and avoids a static dictionary that would hold ListBoxes alive. When the property changes I read the stored value and only create a lambda if none exists. On enable I store it and then subscribe. On disable the removal uses that same instance. The lambda still captures listBox, so reusing it is correct. The else branch probably should clear the stored value after unsubscribing, or at least this needs checking.

A test should toggle the property true → false, change the current item, and assert that no scroll happens. It should also check that true → false → true leaves exactly one subscription, not two.